The fade-in end handler, along with some wave logic, carries needless clutter. It casts the result of the service lookup to the type it already has, and it fetches a ship intro path controller into a local that nothing ever reads. This is a cleanup: behaviour must not change, and the code should read more clearly.

In hFadeInEnd the event manager comes from ApplicationManager.Services.Get<IEventManager>(), and the result is then cast with "as IEventManager". The generic call probably returns that interface already, so the cast does nothing and could only hide a type mismatch as a null. When the fade-in is not a lose, the handler loads and instantiates the "ShipIntroPathScript" resource and renames it. It also declares a ShipIntroPathScriptController local and fills it from GetComponent, but never uses it. The comment even admits the reference is fetched but not stored.

I drop the cast and the unused local with its GetComponent call. I keep a shorter comment saying the spawned object lives on by itself in the scene. The same redundant cast appears in FireWaveEvent in the wave logic, and GetNumberOfShips and AreAllShipDestroyed go through needless temporaries, so I tidy those the same way. Nothing observable should change. A check should confirm that the "LOADED" event still fires, and that on a non-lose fade-in an object named "ShipIntroPathScript" still exists.